The shared PDF helpers and the stream-holding object now use new names for whitespace testing, string-to-byte conversion, decoded stream bytes and the growable output buffer. This file still calls the old ones, so it no longer builds. The old names appear in the whitespace-only string check and in the routine that recolors a page's content streams for comparison output. Bring the file in line with the new names without changing behaviour. The recolored page stream must hold the same bytes as before, and its Length entry must still match the compressed data.

Two spots here still use names that the rest of the project has dropped. The whitespace-only string check loops over each character and returns false at the first one that Helper.IsWhiteSpace rejects. The recoloring routine does more. It builds the eight colour-operator byte arrays through Helper.ToBytes, one for each of the states equal, modified, added and deleted, for both the left and right side. A Transparent colour gives null for its array. It adds up part.Data lengths to size a ByteBuffer, then walks the page's content streams, copying source bytes and splicing in colour operators around each graphic. At the end it compresses the result and stores viewerBuff.Buffer on a new PdfResource as Data.

The cause is purely the helper renames. The other files already call Helper.IsPdfWhitespace, Helper.StringToBytes and the StreamBytes property on PdfObject. So the fix here is to move to those names: IsPdfWhitespace for the whitespace test, StringToBytes for the operator arrays, StreamBytes wherever Data was read or assigned, and MemoryStreamWriter in place of ByteBuffer. I could keep the old names alive as shims on Helper and PdfObject. That would leave two names for the same thing, while the other files have clearly settled on one. Matching them is cleaner.

The buffer swap needs the most care. ByteBuffer.Write took a source, a source offset, a destination offset and a count, and every call here passed (int)bfield.Length as the destination, which means append. MemoryStreamWriter.WriteBytes(src, offset, count) has the same effect without that argument, so each of the four copy sites maps straight across. The trailing copy inside the stream-switch loop, the copy up to StartOffset, and the inclusive End - Start + 1 copy all keep their arithmetic. The Append calls for the colour operators become the single-argument WriteBytes. The constructor now takes a long, so the 1.25-times sizing is cast to long instead of int.

At the output, Helper.Compress probably returns a MemoryStreamWriter now. I take the stored bytes from viewerBuff.ToArray() and no longer read its backing buffer. Whatever the old Buffer held past its length, ToArray should return exactly Length bytes. That keeps the stream bytes in step with the Length dictionary entry, which is still written from viewerBuff.Length. I still need to look at Compress's new signature and confirm it accepts bfield.Buffer and an int length as before.

The null handling has to stay as it is. Colour arrays for Transparent states stay null, and every Append site already checks for null before writing, so those states insert nothing. The sizing loop skips parts whose StreamBytes is null. The inner while loop keeps moving through Contents until it finds a non-null StreamBytes. Only the property name changes in each of these places, not the conditions. The comments about the inclusive EndOffset and the space-and-newline wrapping still describe the code correctly.

For tests, the key check is a byte-for-byte comparison of the recolored output against a known-good result for a page with all four comparison states. One case should have a Transparent colour for some state, and another should spread the page over several content streams, so that the stream switch and the trailing copy both run. The test should also decompress buffer_object.StreamBytes and confirm its compressed length equals the Length entry. A small test for the whitespace-only check should cover an empty string, a string of PDF whitespace characters, and a string with one non-whitespace character.